Two-way audio misbehaves in three ways. When the recorder refuses the open, Connect is re-enabled, but pressing it again sends nothing to the recorder, so the user cannot retry. Microphone data passed from the capture thread to the UI thread can be overwritten before it is copied, because capture reuses its buffer. And 1600-byte chunks never fill the last slot of the audio buffer before wrapping, while the reader only wraps at the end. A refused open should be retryable, and captured audio should arrive intact and fill the whole buffer.

The open path sets bOpenTwoway before the recorder answers, so repeated calls send only one 1217 request. The flag is cleared only by CloseTwowayAudio. When the 1217 reply carries status 1, the code shows TW_MSG2 and re-enables btnConnect but leaves the flag set, so the next Connect returns early and sends nothing. I will clear the flag only for status 1. Status 2 means the NVR already has the stream open, so the flag should stay. The comment above the flag needs to name both ways it is cleared.

In waveIn_DataAvailable, a call from the capture thread is passed to the UI thread through BeginInvoke with the original WaveInEventArgs. BeginInvoke does not wait, and the capture side can refill e.Buffer as soon as the handler returns. The copy on the UI thread can then read data that has already been replaced. I will copy BytesRecorded bytes into a new array and send a new WaveInEventArgs built from it. Using Invoke instead would also avoid this, but it would block capture on the UI thread.

The wrap test uses >= MAX_AUDIO_BUFFER, so a chunk that would end exactly at the end of the buffer wraps to 0 instead of being written. With 1600-byte chunks, the buffer should fill up to 32000, where the reader wraps, but the last chunk's slot is never written. Changing the test to > lets a write end exactly at the end.

A test should send twenty 1600-byte chunks, each from its own thread, and clear each chunk right after the call returns. It should then check that the last byte of the buffer holds chunk 20. It should also check that Connect sends the open again after a status-1 refusal.